When TYPE, N, or CELL("protect"/"width") feed an array, e.g. SUM(CHOOSE({1,2,3},TYPE("a"),N(TRUE),CELL("protect",B1))), the results are not summed as numbers. These functions should return ordinary numeric values that aggregates and array evaluation treat like any other number.

In the type-classifying function, every branch returns a bare integer literal: 128 for ScriptBundle, 64 for arrays, 1 for double or null, 2 for string, 4 for bool, and 16 for everything else and for caught exceptions. The method probably returns object, so each of these is boxed as an Int32 rather than a double. N has the same problem: its bool branches and its fallback 0 are boxed ints, and only DateTime and double results come back as doubles. CELL's "protect" (1/0) and the clamped negative "width" (0) are also boxed ints. The engine checks values with "is double", so an array consumer like SUM probably skips or mishandles these ints.

I am fixing this at the source by making every literal a double (1d, 16d, and so on), not by teaching each consumer to accept Int32. That keeps the rule simple: numbers are always doubles. I also need to check the catch path and the width clamp. A test that sums TYPE("a"), N(TRUE) and CELL("protect",B1) through CHOOSE with an array constant should give 4.0.